The monkey's Turn(isLeft) does the opposite of what its name and the Spine convention say: asking it to turn left makes it face right. The monkey still faces the cat it bumps into, but only because its collision code passes the inverted flag to cancel the mistake. Any new caller that trusts the parameter name gets the monkey facing the wrong way. Turn(true) should face left and Turn(false) should face right. The monkey must still turn toward a cat that walks into it, and a test should hold both behaviours in place.

Right now Turn sets skeleton.ScaleX to 1 when isLeft is true and to -1 otherwise. The comment beside it says ScaleX 1 faces right and -1 faces left, and GetFacing reads the same sign, so the mapping is backwards. The collision controller hides this by calling Turn(playerpos.x > servanpos.x). That passes "left" when the player is on the right, and the two inversions cancel out on screen. I could leave Turn alone and rename its parameter, but isLeft is the name callers read. Fixing the mapping in Turn and flipping the comparison at the call site to playerpos.x < servanpos.x keeps the on-screen result the same and makes the parameter truthful. Other callers of Turn probably exist and still need a look for the same hidden compensation.

I want the test in ActorTests to build a patrolling monkey the way the level does: SkeletonAnimation, Rigidbody2D, MonkeyCollisionCtr, an Enemy patrolling toward x = 3 over 2 seconds, and MonkeyBehaviour. It steps one frame and then checks that GetFacing points right. Next it puts a cat at x = -1 with a character collision controller and sends OnCollisionEnter2D carrying the cat's rigidbody. The monkey should now face left. Last, the test calls Turn(false) and Turn(true) directly and checks each facing. This pins the parameter's meaning on its own, apart from the collision path that used to mask the bug.